The error-reporting helpers in the system service can crash while handling an error. Logging the same exception twice throws because its diagnostic data is already attached. A fatal error raised when the message queue or navigation service has not been registered fails with a null reference. Error handling should not fail in either case, and should still reach the fatal error page when possible.

The logging helper attaches RetryCount, Request and Response to the exception with e.Data.Add. That throws when a key is already present, so if a caller passes in an exception that went through this path before (a rethrow, or a retry loop logging the same instance), the logging itself throws. The existing comment already admits this. Writing through the Data indexer instead overwrites the values, so the latest retry count and request/response win, which is what the log line needs. I prefer that to checking Contains first or skipping, because the newest values are the most useful. One thing to confirm is that parsedRequest and parsedResponse are fine as Data values, since some Data implementations reject values that are not serializable.

In the fatal error handler, both IMessageQueue and IBDNavigationService are located with bestEffort:true. That probably means Locate can return null, yet both are dereferenced directly. I will use null-conditional calls and treat a missing queue as "not sent", so the fallback still tries navigation. If navigation is also missing, the handler simply does nothing rather than throwing. Tests should log one exception twice and check the later values win, and should run the fatal path with no queue, and with neither service, and expect no exception.